The boss tests and the enemy tests each keep their own copy of the same private helper that reads the texture a game object's renderer currently shows. Two copies can drift apart. There should be one shared definition that both test classes use.

BossTests has a private static Shown(GameObject) that returns go.GetComponent<Renderer>().material.mainTexture. The cobra stalactite test uses it to check that the cobra is showing one of a.dazedTextures. EnemyTests has a private helper with the same name and the same body. Because both copies are private, neither class can reach the other's.

I'm keeping the copy in EnemyTests and making it internal. Then I'll delete the one in BossTests and call EnemyTests.Shown from the cobra assertion. I could move it into a new shared helper class instead, but with only two callers that adds a file for little gain. Internal is enough because both test classes are probably in the same assembly. I should still grep BossTests for any other bare Shown calls, since they would stop compiling. Behaviour stays the same, so the existing dazed-texture assertion and the EnemyTests assertions already pin this down.